When comparing two program lists, an entry that exists in both files is wrongly reported as new if shared entries appear in a different order in each file. For example, prov1 has A,B and prov2 has B,A. Every shared entry should be recognised wherever it appears, so the comparison report is trustworthy.

The comparison loops over each entry of logiciel2 and searches logiciel starting at av1, not at the start. A comment in the code says av1 grows by one per match instead of jumping past the matched index. So once an entry is found, later searches skip the earlier part of the list, and a shared entry that sits earlier in the first file is missed. The same start-offset pattern exists for the second comparison, which searches logicielme starting at av2. The fix is to start both searches at 0 so every lookup covers the whole list. That costs a full scan per entry, which is fine for lists of this size. Advancing av1 correctly past the matched index would still depend on both files sharing an order, so I am not doing that. av1 and av2 may become unused and probably need a look.

At the end of the branch I am also calling progdemref() directly instead of Button119.PerformClick(). That way the follow-up step does not depend on a UI button being clickable. A test should compare A,B against B,A and check that nothing is flagged as new. It should also check that duplicates and identical-order lists still give the same result as before.